Checking or unchecking a module in the push settings list does not reliably update the saved list of selected module names, so what gets persisted can lag behind what the user sees. Choosing "include all modules" also leaves the previous selection stored. Every click should be saved right away, and switching to "include all" should clear the old selection, so push runs use the intended modules.

Today the selected module names are written to SettingsPage.SERPushSelectedModuleNames by a handler that joins ModuleList.CheckedItems with semicolons. That depends on whatever event drives it. A check or uncheck on its own may not update the setting, or may update it before the state has changed. I want the setting written on every check change, so I subscribe to ModuleList.ItemCheck in the constructor. ItemCheck fires before the item's state changes, so reading CheckedItems there would give the old selection. Instead I go through every index. For e.Index I use e.NewValue, counting anything not Unchecked as selected. For the other items I use GetItemChecked. I keep the same join format as the existing handler and call ThreadHelper.ThrowIfNotOnUIThread to match it.

Separately, when IncludeAllModules is checked I set SERPushSelectedModuleNames to an empty string, so an old selection does not linger. A test should check that clicking a single item updates the setting straight away, including unchecking the last item, which should give an empty string, and that choosing include-all clears it.